The account token and account-details code has small bits of noise. There is an unneeded numeric cast when computing the token expiry, and a throwaway local just before a return. Tidy both so the code reads more plainly, with no change in behaviour.

When the access token is stored, `ExpiresUtc` is computed as `DateTime.UtcNow.AddSeconds((double)accessTokenModel.ExpiresIn)`. `AddSeconds` takes a double, and if `ExpiresIn` is an integer type it converts implicitly, so the explicit cast adds nothing. I still need to check the declared type of `ExpiresIn` on the token model. If it is nullable or a decimal, dropping the cast will not compile, and the cast would be hiding that. In the account-details fetch, on an OK status the body is deserialized into a local `accountDetailsResponse` that is returned straight away. Returning the `JsonConvert.DeserializeObject<QAccountDetailsResponse>` call directly is equivalent.

Neither edit should change behaviour. The expiry is still `ExpiresIn` seconds from the moment of saving, and the save to `tokenStorage` still happens before the in-memory copy is replaced. Existing tests covering expiry computation and account-details parsing should pass unchanged. A useful check is that `ExpiresIn` 3600 gives `ExpiresUtc` about one hour after now.